In the favourites grid, when a link's text can't be turned into a proper address, the link loses its stored text: it ends up empty instead of keeping what the user typed. The user's original link text should remain intact whenever no better form of the address can be found.

AdjustUriFormat's own comment says it returns null when the cell has no value or when neither prefixed form parses. The cell-formatting code assigns that result straight back to favLink.Uri, so any link it can't fix gets its Uri wiped. Uri.TryCreate is then called on null and fails, and the user's text is gone for good. It is probably saved that way later, too. The fix that fits best is at the call site: fall back to favLink.Uri when the helper returns null. I could make AdjustUriFormat return uriName instead of null, but its null result may matter to other callers, which I still need to check. Keeping the change at this one call site is the smaller move. The helper's comment should then say the caller keeps the link's own text when the result is null.

A test should pin three cases. A null cell value leaves favLink.Uri unchanged. Text that fails with both prefixes also stays unchanged, and its TryCreate still fails. Text that parses after a prefix is still replaced with the adjusted form.